Localized text lookups are inconsistent across the desktop app. The preferences screen calls Localization.Translate, the shortcut palette uses Localization.GetString, the brain-access dialog uses Localization.Get, and another dialog uses Translate again. These are four names for the same operation: resolve a key to a display string, with the same extra arguments each time. We want every call site in the UI to use one lookup name, GetText, so the localization API has a single entry point that is easier to find, document and maintain. What users see on screen must stay the same.

In this preferences setup code, every localized string comes from Localization.Translate. Each call wraps the result of DecryptString and passes an integer and a false flag. The integer is 0 almost everywhere and 1 for the long message body of the AskQuestion prompts. These calls fill in the 24-hour clock combo item, the off/partial/full search-index labels, the move-data-folder question and its two answer buttons, the folder picker titles, and the default-backup-folder confirmation. In several places the code then compares strings against the translated text. SelectionChanged checks SelectedText against a lookup to set Use24HourClock, and the dialog answer is matched against a lookup to decide whether to proceed.

The problem is naming, not behaviour. Other files call the same kind of lookup Localization.GetString or Localization.Get, always with the same three-argument shape. Someone reading the code has to wonder whether these are different functions with different fallback or caching rules. I'm settling on GetText across the board. That means rewriting each Translate call in this file to GetText and leaving the arguments untouched. The DecryptString inputs, the 0 and 1 values, and the false flag all stay exactly as they are. I won't read into or touch the encoded string literals at all; they pass through as opaque keys.

One alternative is to keep Translate, GetString and Get as thin wrappers that forward to GetText, so call sites could migrate slowly. I'd rather convert the call sites in one pass. Leaving aliases around invites new code to pick any of the four names again, and that is the inconsistency we're removing. Whether the old names are deleted from the Localization class or kept temporarily still needs a look there. Either way, this file should only use GetText.

The subtle edge cases are the string comparisons. The 24-hour check, the move-data-folder answer check, and the backup-folder answer check only work if the combo item or button text and the comparison value come from the same lookup and key. Since I'm changing both sides together to the same method with the same arguments, they stay consistent. If GetText turned out to differ from Translate in any way, such as formatting or casing, these comparisons would be the first thing to break silently. So before relying on the rename, I need to confirm that GetText has the same signature and behaviour as the old Translate. The same applies to the second argument: the value-1 calls for long prompt bodies must keep whatever meaning that parameter has.

Beyond this file, the palette files that use GetString and the dialogs that use Get or Translate need the same treatment. Other callers elsewhere in the project probably do too, so a project-wide search for the old method names is warranted. Any remaining reference would fail to compile if the old names are removed, which is a useful check in itself.

For tests, I'd pin down that each old name and GetText return the same string for a given key and argument set, including the argument value 1 used for prompt bodies. At the UI level, the clock preference should round-trip: selecting the 24-hour item sets Use24HourClock to true, and the other item sets it to false. The search-index combo should also preselect the right one of the off, partial and full labels from the current preferences.